The socket call sites across the app carry needless noise and trigger IDE/analyzer suggestions. They declare byte arrays that are never read, wrap enum casts in redundant parentheses and .ToString(), and use interpolated strings with nothing to interpolate. The code should be tidied so it reads clearly and builds without these hints, with no change in behaviour.

In the handler that goes back to the tables/tabs list, the code reads the config and calls SendSocket.Send twice, first for "Configuracao|UsaSenhaConf" and then for "Configuracao|SenhaConfirmacao". Each call declares a byte[] (aByteRetorno, aByte) only to satisfy the out parameter, and neither is read afterward. The DisplayPromptAsync message is a $-prefixed string with no placeholders. None of this is wrong, but the analyzer flags it, and the same pattern repeats in the login screen and the product/group classes.

My fix is to pass `out _` discards instead of naming throwaway locals, and to drop the `$` from the prompt text. The calls keep the same arguments, including the 4096 size, and the checks stay the same: the "S" comparison, the `?? ""` fallback, and the password comparison before PopModalAsync. I am keeping the explicit size argument rather than relying on a default, so nothing at runtime changes. The matching cleanups elsewhere follow the same idea: drop the redundant parentheses around the casts and the ToString, and remove the byte round-trip in the image-existence check. No new test is needed beyond confirming the prompt and navigation still behave as before.